When the diagnostics panel is open, new findings do not show up on their own. Something recorded after the panel opens, such as a slow click handler, only appears once something else redraws the panel. The open panel should pick up fresh findings within about a second without any user action, so a developer watching it sees problems as they happen.

The engine's evaluation walks every rule and calls Note for each diagnostic. Note either updates a known finding's LastSeen and HighestSeverity or appends a new record, trimming the oldest once the count passes MaxFindings. Evaluation then stores session.Version as _evaluatedVersion. Nothing signals the panel that the list changed, so a new finding sits unseen until some other change redraws it. The panel's periodic loop already refreshes the component tree. I plan to have it run Diagnostics.Evaluate(false) on every fourth tick, which the panel's comment treats as once a second. I'm assuming false means the run can be skipped when nothing new has been recorded, but that parameter still needs a look.

For the redraw I'll have Note return true only when it appends a record and false when it merely refreshes a known one. Evaluate then calls session.Touch() once if any run added something. The order matters: Touch comes before _evaluatedVersion is stored, so the version bump it causes already counts as evaluated. Otherwise the next tick would re-run the rules just because of our own Touch. Repeat sightings must not touch, or the panel would redraw every second for nothing. The test opens the diagnostics tab, records a 150 ms onclick Save UiEvent, and waits for "Slow event handler: onclick Save" to appear in the markup.